The test setup registers the terpDocuments business object with a column-type mapping that types the flag-like fields Archive, Web_Active, IsAttachment and Versions_AutoSave as nvarchar. They should be declared as bit, so the test metadata matches the real boolean columns. Otherwise the portal integration tests exercise the document schema with wrong types.

In the test fixture, ClientStart.BusinessObject receives a list of Document_ columns. Each column's type comes from a small name-based rule: names ending in "ID" become bigint, names ending in "Date" become datetime, and everything else falls through to nvarchar. That fallthrough catches the boolean columns as well. Archive, Web_Active, IsAttachment and Versions_AutoSave all end up as nvarchar, even though they are flags. Any code under test that reads or filters on these columns by type, for example one checking for "bit", probably sees the wrong kind.

I'll keep the same name-based rule and add one more branch before the nvarchar default. It gives "bit" when the name is Archive, ends in "Active", starts with "Is", or ends in "Save". A lookup table would be clearer, but inserting the rule keeps the one-liner style the setup already uses. The order of the checks matters. The ID and Date checks still come first, so no ID or Date column can land in the new branch. None of the other names begin with "Is" or end in "Active" or "Save", so nothing else changes type. A test should confirm that those four columns are registered as bit and that Name, Subject and the other text columns stay nvarchar.